When a dragged enhancement stone is released over the list and the item under the release is not a list item, the stone vanishes from the inventory instead of being returned. A release there should always give the stone back, so players never lose stones through a misplaced drop.

Today OnLongRelease only puts the stone back when the release lands on a list item. In that branch it notifies the FTE manager through OnTraceDragDropDone and calls self_.Add(mDragedItem.Id, 1). If that condition fails, nothing re-adds the stone, yet DestroyDragedItem still runs afterwards. The copy is discarded and the count taken out when the drag began is never restored. The doc comment even describes this as intended, so I have to rewrite it along with the behaviour.

The smallest correct fix is an else branch that also calls self_.Add(mDragedItem.Id, 1) before the shared DestroyDragedItem. I keep the FTE trace inside the list-item branch only, because it marks a real drop on a list item, and a miss should not advance the tutorial. A test should release on a non-list target and check that the inventory count returns to its value before the drag. It should also check that a list-item release still fires OnTraceDragDropDone, and that neither path adds the stone twice.